The push-message handler for cloud notifications is hard to read because its local variable names do not say what they hold. The intent that opens the communication-error screen is called `activity`, and the integer passed as the notification id is called `m`, in both the gateway-offline branch and the showers-ready branch. Please rename these locals so each name says what the value is, in this file and in other places in the app with the same problem. Behaviour must not change at all. Notification ids, intent extras and the text shown to users must stay exactly as they are.

In the message-handling code, the gateway-offline branch builds an `Intent` for `CommunicationErrorActivity` and puts `gatewayId`, `gatewaySerial` and `isGatewayOffline48H` on it. It stores this intent in a variable named `activity`, which suggests an Activity instance rather than an intent. The branch then computes an int from the tenths of a second elapsed since January 1 of the timestamp's year and stores it in `m`. That value is only ever used as the id argument to `NotificationHelper.Notify`. The showers-ready branch does the same calculation, XORs the result with `notification.GatewayId.GetHashCode()`, and also calls the result `m`. The single-letter name hides that this number decides whether a notification replaces an earlier one or shows alongside it, so a reader has to trace the call to understand it.

I'll rename the intent to `communicationErrorIntent` and both ids to `notificationId`. Both branches sit in their own `if` blocks, so using the same name twice raises no scope problem, just as `m` did not. I'm only renaming. I won't pull the timestamp-to-id calculation into a helper, even though both branches repeat it, because that would go beyond a rename and make review harder. The arithmetic, the division by 100d, the XOR and the cast must stay exactly as written, or the ids would change.

The same kind of cleanup applies elsewhere. A fault-forwarding activity reads `IntentKeys.GatewayId` into `licenseNumber` and builds `tipsIntent` for `ErrorPageActivity`; these become `gatewayId` and `errorPageIntent`. Animations held in `showerTransaction` and `barTransaction` become `showerAnimation` and `barAnimation`. `msTicks` becomes `holidayBinary`, because it goes to `DateTime.FromBinary`. `uncoveredRegion` becomes `overlap`, because it is an intersection. `scheduledShowersArray` becomes `scheduledShowersHandle`, because it holds a registry handle. `linkActiveColor` becomes `skipLinkHtmlFormat`. The field `m_layoutStateTree` becomes `m_layoutStateThree`. The resource id `layout_none_state_tree` stays as it is, since renaming it would touch the layout XML.

No behaviour should change, so I don't need new tests. Checking that the build compiles and reading each renamed site is enough. If there is a test for notification ids, it should still see the same values for a given timestamp and gateway id.